Duplicating an event node in the event editor throws an exception whenever that node was made through Create. Create never fills in the character, item and status value lists, and the duplicate step can't cope with that. Duplicating should work for any node, and an unset list should stay unset in the copy.

The duplicate routine copies each value list with the List copy constructor. That works for _stringValues and _intValues. It fails for _characterValues, _itemValues and _statusValues, because a node from Create leaves those three null, and the copy constructor throws on a null source. So duplicating any freshly created node that never had those lists assigned crashes. The existing comment already admits this. I'll guard each of the three copies: if the source is null, the duplicate gets null; otherwise it gets a new list holding the same shared Character, IItem and CharacterStatus references.

I could give the duplicate empty lists instead. That would quietly change what the copy looks like compared with the original, though. Code elsewhere may treat null and empty differently, and that still needs a look. Keeping null-for-null makes the copy faithful. The string and int copies stay as they are.

A test should do three things:
- Duplicate a node straight from Create and check that no exception is thrown and the three lists are still null.
- Duplicate a node whose lists are populated and check that each new list is a different instance holding the same elements.
- Confirm that _type and _lastType still carry over.